The silver ingot shop class has leftover throwaway locals: an array kept only to read its length when counting info lines, and a copy of the setter's value. They add noise for readers. Tidy them up without changing what the shop shows or sends.

Right now, when a tip arrives, `SilverIngotShop` splits it on '\n' into a local `lines` array, and that array is used only to set `infoLen`. The visibility setter copies `value` into a `flag` local and then uses that copy for `Utils.SetActive` and for the check that calls `RequestFactory.SendSyceeStoreRequest(0, 0)`. Neither local adds meaning, so I'll inline both. The count comes straight from `tip.Split('\n').Length`, and the setter uses `value` directly. Behaviour stays identical. The early return before the split, the `mLblInfo.text` assignment and the scroll timing after it are untouched.

I'm doing the same kind of cleanup in the exit views, so this is part of a wider tidy rather than a fix. There are no edge cases beyond what exists today. A test only needs to confirm that `infoLen` matches the tip's line count and that turning the shop on still activates it and sends the store request.